The geometry class is awkward to drive from the menus and from scripts. The menus offer "Open Babel", "Chimpack" and "Mixte" optimisation, but Optimise does not understand those choices. Callers have to spell out every argument of Optimise and of the BuildComplexe helpers even when they want the usual defaults. OptimisationMopac's output parameter does not fit callers that pass an already-initialised variable. And a geometry saved after a GFN2_XTB optimisation reloads as NON, so its history is lost. Menu names should map to the existing methods, common defaults should be optional, and GFN2_XTB should survive a save and reload.

Today Optimise requires an explicit OPTIMISATION value. It first checks whether the geometry's own OptimisationMethode is BLOC and, if so, returns false, BLOC and "Géométrie figée (non optimisable)" without touching anything. The menus work with three names of their own: OPENBABEL, which is simply Open Babel, and CHIMPACK and MIXTE, which both mean the AUTO chain (Tinker, then Open Babel, then MOPAC). The enum gains those three values so the menus can pass them. Optimise then has to read them as the methods it already implements.

I normalise at the very top of Optimise: OPENBABEL becomes BABEL, and CHIMPACK or MIXTE becomes AUTO. One mapping at entry is cleaner than adding cases wherever the rest of the method branches on methode. It keeps the downstream logic unchanged and means the menu names should never reach OptimisationMethode. I'd still check that the rest of the method takes what it stores from the normalised methode. I keep them as distinct enum members rather than aliases sharing BABEL's or AUTO's integer. An alias would make ToString ambiguous, and that string is what goes into the "Optimisation" element on write. The BLOC guard reads this.OptimisationMethode, not the argument, so the mapping's position relative to it does not matter. A frozen geometry stays frozen whatever name is passed. I also give methode a default of AUTO, so a bare Optimise() runs the automatic chain.

The BuildComplexe family (AX2, AX3, TShape, Tetra, PlanCarre, BiPyramide, PyramideBaseCarre, Octa) all end in charge and vraiMol. Most callers want a neutral complex and not the real-molecule variant. I give those trailing parameters defaults of 0 and false. Every existing call site that passes them keeps compiling and behaving the same. Each helper still forwards to BuildComplexe with the same GEOMETRIE_COMPLEXE value and blank ligand slots. Default values are baked into callers at compile time, so anything built against this assembly needs a rebuild to see them. That is acceptable here.

OptimisationMopac currently takes deltaFH0 as out. It always assigns it, either DeltaFH0 on success or 0 on failure, so switching to ref changes nothing in the method body. It lets call sites that hand over an initialised variable with ref compile. The catch is that existing callers using out will no longer compile. I need to search for OptimisationMopac usages and convert each one, making sure the variable is definitely assigned first.

On reading, the switch over the stored method name knows MOPAC, ECHEC, D2 and the others, but not GFN2_XTB. Anything unrecognised falls to the default and becomes NON, so a GFN2_XTB result written out comes back as NON. I add the missing GFN2_XTB case. I deliberately give OPENBABEL, CHIMPACK and MIXTE no reader cases, since they should never be written. If one somehow appears, the default still reads it as NON, which is the existing rule for unknown names.

Tests should pin down several things. Optimise(OPENBABEL) behaves exactly like Optimise(BABEL), and CHIMPACK, MIXTE and the no-argument call behave like AUTO. The method stored on the geometry afterwards is never one of the menu names. A BLOC geometry returns the BLOC tuple untouched for every input. A geometry with GFN2_XTB round-trips through write and read unchanged, while an unknown name still reads as NON. A BuildComplexe call without the trailing arguments matches one passing 0 and false. OptimisationMopac with ref yields DeltaFH0 on success and 0 on failure, overwriting whatever the variable held before.